ArtikelSaisonFortSchreiber depends on the service-level ISaisService for season data, even though it lives in the implementation layer. It should depend on the implementation-level season abstraction instead, so layering stays consistent and the class can be wired and tested without the service facade.

Right now ArtikelSaisonFortSchreiber keeps an ISaisService in _SaisService and receives it through its two-argument constructor together with an IAnbSaisonAenderungDurchfuehrer. The class sits in the Implementationen namespace, so reaching up to a service-level interface couples it the wrong way. I want the field and the constructor parameter to use ISaisImplementation. I keep the field name _SaisService and the parameter name saisService so the rest of the class body stays untouched, even though the names now read a little off. Renaming everything would make the change wider for no real benefit.

Whatever members the class calls on _SaisService still need to exist on ISaisImplementation. That probably includes the lookup of the current season, which the _KeineAktuelleSaionErmittelt message hints at. I also have to update the DI registration and every caller of the constructor, which probably includes the parameterless constructor's chaining. Tests should construct the class with a mock of ISaisImplementation. They should confirm that the missing-current-season path and the season-change path behave as before.